The nursery holds only a cookie, so the test world cannot exercise picking up and eating an item that makes the baby sick, throwing a ball, or opening a drawer. The nursery should offer a sickness-causing candy, a baseball and an openable drawer for those interactions to be tested.

Today Build puts a single Edible named "Cookie" at (0, 0.5, 2) with healthEffectPower 10 and energyEffectPower 20. For the new world tests I need a food that raises sickness, so I turn it into "Candy" with sicknessEffectPower 5 and keep the energy power at 20. The eating test can then check that sickness reaches 5. Next to it I add a Baseball at (1, 0.5, 2) and a FixedDrawer at (-1, 0.5, 2). Each sits straight ahead of a spawn point the tests use, so detection picks the intended object.

I build everything with the existing Item helper rather than a separate builder. The drawer needs Layers.Furniture, a targetPos of (0, 0, -0.3) to slide along, and a "Handle" child carrying a HandTarget for the hand to reach. The drawer test should pin its final local z near 1.7 and the "Close" detected message. The HUD also needs a second "DetectionControls" prompt set, so the tests can read the "Pick Up" prompt and the item name.